PerspectiveChart no longer builds against the current OLAP helper library. The consumer interface it implements has been reshaped: some members were dropped, and at least one member that the interface now requires is only a plain public method here. The dimension-type and drill-action enum values the chart uses have also been renamed. The chart needs to compile against the current contract again and behave exactly as before. Drilling on selected chart points should still work on the last column dimension, and building OLAP data from a selection should still work. That selection feature should also be reachable through the interface, like the other consumer controls.

Today PerspectiveChart drills on selected datapoints in two places. It takes the last column dimension through `CountDimensions(... COLUMN) - 1`, clears it once before the first point, and builds an `MDXSet` per point with `GET_BELOW_SELECTION` at the point's `LevelDepth`. In one of the two places it skips formula and property members. `GetOLAPDataFromSelection` does much the same, using column dimension 0. The validity check requires at least one column and one row dimension. Several members carry `Implements ...IOLAPDataConsumer...` clauses: `GetBeginWriteback`, `CellSet`, `BeginWriteback`, `GetOLAPData`, `LinkedReports` and `DataFetched`.

The helper library's contract has moved. `DimensionContainer.DimensionType.COLUMN` is now `Col`. The drill-below action is now `DrillAction.DrillDown`. `IOLAPDataConsumer` no longer declares the members listed above, but it does declare `GetOLAPDataFromSelection`. An `Implements` clause naming a member that no longer exists is a compile error. A method that the interface requires but that is not bound to it is also an error. So this file has to follow the contract on all three points.

I'm updating the references in place and not adding aliases or a shim layer on the library side. The rename is purely lexical. The library's own consumers, the other chart and the grid, are being moved to the new names as well, so keeping the old names alive would only leave two spellings around. For the dropped interface members I'm removing only the `Implements` clause and keeping each member public with its body unchanged. Code elsewhere may call `CellSet`, `GetOLAPData` or `DataFetched` directly on the chart, and deleting them would break that for no gain. `BeforeContextMenuIsShown` keeps its `Implements`, since that event is still part of the interface. `GetOLAPDataFromSelection` gets an `Implements IOLAPDataConsumer.GetOLAPDataFromSelection` clause. Its signature returns `OLAPData` with no parameters, which I expect matches the interface, but I'll confirm.

A few things need care. I'm assuming `DrillDown` carries the same meaning as `GET_BELOW_SELECTION` did, because both drill paths depend on it. The row check still uses `DimensionType.ROW`, and I still need to check whether that name survived the library change. In `GetOLAPDataFromSelection` the action is referenced as `OLAPData.DrillAction` and not `OLAPConstants.DrillAction`, so I'll confirm that `DrillDown` is reachable through that path too. The difference between the two drill paths stays as it is: one skips formula and property members, the other adds every point.

Other consumers have to move in step. The chart control in the `GUI.OLAPControls` namespace switches `OLAPDataConsumerCreated` to `OLAPDataConsumerEventArgs`, moves its container lookups to `Col` and its set actions to `NoDrill`, and drops the `Implements` from `Reset`. The grid binds `SelectedItem` and unbinds `ConditionalColorer`. The project form switches to `Axis.Column`, `Axis.Row` and `DimensionType.Slicer`. If PerspectiveChart declares `OLAPDataConsumerCreated` or `SelectedItem` elsewhere in the file, those declarations probably need the same treatment, and I'll check that.

For tests, the first bar is a clean build. Beyond that, I'd check that drilling on a selection of points rebuilds the last column dimension. It should be cleared once and hold one drill-down set per non-formula, non-property point, at the right level depth. I'd also check that `GetOLAPDataFromSelection`, called through an `IOLAPDataConsumer` reference, returns data whose first column dimension holds exactly the selected non-formula members. Finally, `GetBeginWriteback` should still return False and `BeginWriteback` should still throw.